The code that turns the stored `MYColor` number into a hex colour is hard to follow. The stored value keeps red in the low byte and blue in the high byte. The variable labelled red actually holds blue, and the reverse is true too. Each conversion only gives the right result because the channels are swapped back at the end. A comment has to explain this. I want the channel names to match what they hold so the code reads straight. The produced colours must not change; a stored 33023 should still give "#FF8000". The same confusing pattern in the background-colour and brightness code should be cleaned up too.

The vacation-type conversion currently divides the stored `MYColor` by 65536 and assigns the result to `R`. It takes the middle byte as `G` and the remainder as `B`. Then it calls `Color.FromArgb(0, B, G, R)`. Because the stored layout is red-low, blue-high, `R` really holds blue and `B` really holds red. The reversed argument order cancels the mislabel, so the output is correct but misleading. The comment above the block exists only to explain that double reversal. The same trick appears in both places in this service, the single-item mapping and the list mapping. It also appears in three places in the personal app service. There the code shifts and masks, builds the hex string as blue-green-red, and weights brightness with 0.299 on the "blue" variable.

I could keep the code and expand the comment, but the names would still lie. Instead I'll rename so the high byte is `B` and the low byte is `R`, and pass `R, G, B` to `FromArgb` in natural order. In the personal service I'll assign `b` or `blue` from `(colorInt >> 16) & 0xFF` and `r` or `red` from `colorInt & 0xFF`. The hex is then built red-green-blue, and brightness puts 0.299 on red and 0.114 on blue. Every expression still reads the same bytes into the same output positions, so the resulting hex and text colour stay identical. The explanatory comment shrinks to just stating the layout. The worked example must be updated to say B=0, G=128, R=255.

A test should cover the worked example: 33023 gives "#FF8000". It should also check a value with distinct high and low bytes to catch any accidental swap. The brightness threshold of 128 should pick the same text colour before and after.